In the update form, when the single-item effective price update runs with no item selected (KalaId is 0), a message tells the user that no item was chosen. Then the update runs anyway with item id 0 and may report success. When no item is chosen, the user should see only the warning. The update should run only for a real selection.

At present the KalaId = 0 check shows its information message, but the If block closes straight after it. Execution falls through to UpdateFeEfectiveFactorAsync with mode 3 and KalaId 0. If that returns true, the success message appears right after the "nothing selected" warning. So the guard warns but does not stop anything. The date arguments are built the same way in both cases, from ChkTime, ChkAzDate/ChkTaDate and the FarsiDate ThisText values.

The fix is to turn the guard into an If/Else. The await and the success message move into the Else branch, and the code after the outer If stays reachable. An early Exit Sub would also skip the call, but it would skip that trailing code too, starting with PMKala.Minimum = 0, which probably resets progress state. So the Else is the safer choice. A test should check two things. With KalaId 0, only the warning appears and UpdateFeEfectiveFactorAsync is never called. With a non-zero KalaId, the update runs with the date filters it had before, and the success message shows only when the result is true.